In the plan screen's stair-placement loop, the tuple element holding the grid row for a neighbour's stair has the name `ковед`. The name is unclear and says nothing about rows, so anyone maintaining the layout code has to guess its purpose. Give it a name that clearly says it is the stair's row, with no change in behaviour.

The loop in ЭкранПлана goes over pairs of a neighbour and a row index. The upper neighbour goes with 0 and the lower one with 2. For each non-null neighbour it builds a stair with Лестница and puts it in column `колонок`. When both neighbours exist, the stair goes in the paired row. Otherwise it starts at row 0 and spans 3 rows. The second tuple element is named `ковед`, and its meaning is unclear. You only work out that it is a row number by reading the Grid.SetRow call that uses it.

I rename it to `рядЛестницы` ("stair row") at its declaration and at its single use inside the loop. A named tuple or a helper method would add structure without adding clarity. The row values, the null check, the `двумяСоседями` branching and the span of 3 all stay as they are. This is a pure rename, so nothing new needs testing. Any existing layout check should show stairs in the same rows as before.